On Mono, right-clicking the current cell of the exchanges grid and then making an invoice from the context menu leaves the refreshed grid wrong. The new invoice's first row shows the old cell text, not its own name. The grid should show the invoice correctly.

On Mono, a click on the already-current cell of DgvExchanges opens an in-place edit, whatever the EditMode. The grid's mouse handler calls CancelEdit, but only after its early return for non-left buttons, so a right-click leaves that edit open. When the document list is reloaded (probably RefreshDocuments, where LoadTable fills exchangeTable), the stale edit text is committed into the new table's row 0. Adding another cancel in the right-click path would still miss any other way an edit gets opened. So I would drop the cancel from the mouse handler and call DgvExchanges.CancelEdit() in the loader, just before bindingSourceExchanges.DataSource is replaced.

For the test, the DoubleClickCell helper becomes a general ClickCell that takes a button, a click count and an optional handler, and DoubleClickCell is rebuilt on top of it. The invoice test right-clicks cell (1, 0) after making "nom" current, runs MenuInvoice_Click, and then asserts that row 0's "nom" equals the new document's name.